The structure model's shared layer state and its per-model name maps have names that say nothing about what they do: a layer object whose "ready" flag, setup call and layer handles are all unclear short identifiers, and a nested map type that is just as hard to read. Callers in other parts of the plugin use a different mix of names for the same shared layer and document-option state. I want one set of clear, consistent names used everywhere, with no change to how frames, areas, lines and nodes are baked or which layers they go on.

Today StructureModel holds a static mLayers of type global::ih, plus two per-instance maps, mFirstMap and mSecondMap, of type StructureAnalysisModel.hm. When baking, each branch (frames, areas, lines) checks mLayers.dut, calls mLayers.duu(doc, this, true, false) if it is false, then reads a layer index: dun for frames and areas, duq for lines. Reading that, I can only infer from usage that dut is an "already set up" flag, duu is the setup routine, dun is the centre-line layer and duq the line layer. Elsewhere the same state is reached as modelManager.active, modelManager.newModel, modelManager.analysisLayer, dpq.dut and dpq.duv, and the document options as dpp or optionSettings, even though the field here is mDocOptions.

I plan to rename in place rather than wrap the old type: the layer type becomes ModelLayers, with initialized, SetupLayers, centreLineLayer, lineLayer and GetRootLayer, and the map type becomes StructureAnalysisModel.NameLookup. Adding a façade over the old names would leave two vocabularies alive, which is exactly the confusion I'm trying to remove. Every caller then goes through StructureModel.mLayers and StructureModel.mDocOptions; the welreLix command, the bake helpers in the ZenviNia namespace, and the analysis model's constructor and dch all need their references updated, and other files probably need the same sweep. The comment on dch that mentions "dpq.dut" must follow the rename too, as should the comment about the cosine tolerance field.

Behaviour has to stay identical. The setup check is still repeated before each layer index is read, because any branch may run first; I keep that pattern rather than hoisting it, since hoisting would set up layers even when nothing is baked. The bake helpers that used the "analysis layer" map to centreLineLayer, which matches what frames and areas already use here. The constructor still builds both maps before mData, which receives the model via an "as" cast and so gets null unless the instance is a StructureAnalysisModel. The line loop still starts at index 1 and is skipped when Last is 0. dch still resets the initialized flag to false after resetting data.

A test should bake a small model with a frame, an area and a line and assert that the frame and area objects land on the centre-line layer index and the line on the line-layer index, that layers are set up exactly once across the branches, and that after dch the initialized flag is false so the next bake sets them up again. Option round-trips in the grid command (node tolerance, default property and group, length tolerance, grid-only toggle) should read back the stored values unchanged.